This file's using list pulls in many namespaces it no longer needs: tutorial helpers, guide message boxes, HTTP, editor tooling, performance utilities, JSON libraries, fonts and asset loaders. Those dependencies should be dropped so that the file depends only on what it uses and the project stops pulling in editor-only and retired assemblies.

The header of this JalmeDex file imports a long tail of namespaces. These include Ex_Com.tutorial, Ex_GuideMsgBox, Ex_RandomVal, Ex_SimpleHttp, JalmeDexEditor and its Editor20240424Task sub-namespace, icTools, SG.Performance.Utilities, Boomlagoon.JSON, and several Ex_LP1 and Ex_Performance namespaces. SharkSdkPublic.YooAsset.Tools is imported as well. The same cleanup is running across many files, which are dropping SG, Solo, todo_mini_engine, CodeStage.AntiCheatToolkit and similar imports. I'll keep CommonCode, Rewired, System.Linq, JsonFx, Odin, TMPro and the aliases for Object and Random, since the body probably still relies on them.

The risk is that some removed namespace still provides an extension method or a type that resolves silently. Examples are a MutableCopy-style helper or something in SG. I need to compile after trimming and check each new error rather than put the import back blindly. The JalmeDexEditor import is the one to watch, because runtime code referencing editor namespaces breaks player builds. No behaviour should change, so the real check is that the project builds cleanly for both editor and player targets.